The marker manager throws null reference exceptions when project data is incomplete. It fails when a marker group's position group can't be found. It fails when a task has no list of possible locations. It fails when a marker is picked without a next task. Instead, the manager should skip these cases and keep spawning the rest, so that one bad or partial data entry does not break marker placement for the whole scene.

When spawning a single marker, the code calls GetTaskMarkerPositionGroupForMarkerGroupId with the data group's PositionGroupId. It then reads .TaskMarkers directly off the result. That lookup probably returns null when no group matches, for example when the PositionGroupId is empty, which the surrounding condition allows. The fix I want is a null-conditional before TaskMarkers, so mpm becomes null and the existing mpm != null check skips the spawn. Adding a separate early return would also work, but it means more code for the same result.

In the loop that picks the next inactive marker, nextTaskModel.PossibleLocations can be null, and .Length then throws. I'll guard it with a null check so a task without locations falls through the same way an empty array does. The later "bail if not set" check only tests newMarker. If newMarker is set but nextTaskModel is null, the code after it probably uses the task model, so the check should also continue when nextTaskModel is null. Tests should cover three things: a marker group with a missing position group returns nothing rather than throwing, a task with null PossibleLocations is skipped, and the loop continues past an iteration with no task.